Each engine-driven test class (the battle, special-battle, deck and tutorial tests, among others) carries its own copy of the same setup. That copy covers a fixed device id and a temporary save directory, a Dispose that stops the game, resets the engine and deletes the directory, and the Do, WaitFor and Shown helpers. Most classes also repeat the sign-in from the title: register the player, skip the tutorials, press start, close the news and the login bonus. The copies have already drifted apart, for example in what a timeout reports. This setup should live in one shared place so each test class only states its own behaviour.

The battle test class implements IDisposable and builds its own harness. It holds a device constant and a temp directory named "battle-tests-" plus a GUID. Its Dispose calls Start.Stop and Engine.Reset and deletes the directory, ignoring IOException. It has a Root lookup, a Player lookup by device, Do over Shell.Do into a StringWriter, and a WaitFor that polls in 0.5-second waits and then asserts. On timeout it reports the current scene, the engine errors, the output and Shell.Show. SignIn writes mobage_user_id.txt, starts the game and registers the device with char_id 2. It sets flow_tutorial_state to 4 and the compose and evolution states to 1, then taps start, waits for the world map and closes the web view and, if it shows, the login bonus. The deck, special-battle and tutorial classes carry near-identical copies of all of this.

The problem is duplication, and the copies have begun to diverge. The deck WaitFor reports only errors and output. The special-battle one reports Shell.Show but not the output. The tutorial one has no scene name. A fix to sign-in or cleanup currently has to be made in several places. I'll move the shared parts into a GameTest base class. Its constructor takes the directory prefix and the device id, here "battle-tests" and "200000010". I prefer a base class to a static helper because the helpers depend on per-instance state, namely the output writer, the directory and the device. xUnit's constructor-and-Dispose lifecycle maps directly onto a base with a virtual-free Dispose. A class fixture would share state across tests in a class, which is not wanted.

The battle class keeps only what is specific to it: Board, Param and Status. Status uses Root, so Root must be reachable from the base as a static or inherited member. Its quest-start flow calls SignIn and then goes on to the map and unit art tutorial. The base SignIn has to fit that call, while deck calls it with a set-up callback and a flag, and special-battle builds its own SignIn on Register and closes the news with CloseNews only afterwards, in its quest start. So the base needs those pieces separately, not one monolithic method.

For edge cases, the WaitFor message should be the richest of the existing variants, so that no class loses diagnostics. The deck class currently also clears EnterFrameController's static registries in Dispose. That needs a look: either the base does it for every class or deck keeps it. Special-battle only starts the game when Start.Server is null, so Register must remain usable on its own.

The behaviour of the tests should not change. The whole suite, run in the "Engine" collection, should pass as before. Each class should still clean up its temp directory and leave the engine reset for the next one.